After the player touches a pirate and backs off, the pirate should stand still with its running animation off for four seconds, then walk back to where it started. Today the pause and the return behave the wrong way round.

In AdvancedEnemy's Update, the branch for an enemy away from startingPosition sets "running" to false only when Time.time > timeCheck + 4. That is the reverse of what we want. The enemy does not pause during the four seconds after contact. It pauses only once they have passed. The start value of 999 works only with that inverted test. I expect timeCheck is set to Time.time on contact, but I should confirm that. The fix is to flip the comparison to Time.time < timeCheck + 4. Then the start value has to move far into the past, -999, so the pause cannot fire before the first touch. I also need to update the comment that explains the start value.

The test touches a pirate spawned at x 1, steps away, and records its x. It then moves the player well out of range. After one second the pirate should not have moved and "running" should be false. After four more seconds the pirate should be back within 0.9 to 1.1.